When a table is walked through its active index, the cursor loses track of the row it is on. Right after a Find on the active index, or after Post inserts a row or changes one, reading that index's key columns with Get can return values from somewhere other than the row found or written. Next can also carry on from the old key position instead of the row's new one. Get should return the row found, posted or changed, and Next should continue in index order from that row's current key. Scanning the table afterwards should list every row once, in order.

The seek path works in a fixed order. It moves the table storage to the row the sought index points at and calls into the storage. Then, only when the active index is a different one from the index sought, it sets that active index's Context to the key of the table's current row, built with KeyOf. When the sought index is the active index, nothing makes it read the key it now stands on. Since Get on the active index's key columns probably answers from what that index has read, it can report a key other than the one just found. The commit path has a similar gap. After ApplyWrite the active index is never repositioned, so after an insert or an update that moves a row within the index, its Context still reflects the old position.

That gives two fixes. In the seek, after moving the storage, I have the sought index read the key it stands on, so its key columns describe the row found. The existing follow step for a different active index stays, but I pull it into a small private helper, FollowTableRow. The helper takes the active index and, if there is one, sets its Context to the key of the storage's current row. It uses GetStorage() rather than a local, because the commit path has no tableStorage variable of its own. In the commit path, after the write is applied, I call the same helper unless the status is Delete.

Skipping Delete matters. After a delete there is no row for the index to follow, and building a key from whatever the storage holds would be wrong. Insert and update are the cases that need the follow. An insert puts the cursor on a new row somewhere in index order. An update that changes a key column moves the row to another place in the index. An update that leaves the active key alone still has to follow, because the row may have moved in some other index, and doing it always is simpler than checking which columns changed.

I considered having Next look up the table row's key each time it runs instead of repositioning at post time. That would put cost on every step of a scan and would still leave Get wrong between the post and the next move. Repositioning once, at the point where the table's row changes, keeps the index and the table in step for every later read. Sharing one helper between seek and commit keeps both paths building the key the same way.

The seek still restores the storage state in its finally block as before, so the new read and follow run inside that protected region. I still need to confirm that the read call on the index does not disturb the storage's current row, and that FollowTableRow on a table with no active index does nothing.

The tests should use a real database with a primary key on Id and a non-unique index on Name, including a null Name. They should check that Get returns the found Id after Find on PK_T. They should also check Get after inserting a row, after changing a row's Id, and after changing a Name while IX_Name is active. For Next, change Id 3 to 5 and expect Next to reach 7. Then change only the Name of row 4 and expect Next to reach 5. A full scan should read "2 4 5 7", which shows nothing is skipped or repeated.